Rendering a video fails on this machine because its packaged ffmpeg is version 5. The render builds scale filters that use the reset_sar option, and it passes the filter script with the leading-slash form -/filter_complex. This ffmpeg understands neither of them, so the export breaks before any frames are encoded. I want the renderer to build a command and filtergraph that this ffmpeg 5 accepts. Frames, logos and the script-file handling should come out the same as before: square pixels, the same fill and fit framing, and the same encoding settings.

Right now FrameFilter ends each scale with reset_sar=1, in both the fill branch (scale with force_original_aspect_ratio=increase, then crop) and the fit branch (decrease, then pad). The logo path does the same with reset_sar=1 and then format=rgba. The filtergraph is written to filters.txt and given to ffmpeg with -/filter_complex, where the leading slash means "read this option's value from a file". The ffmpeg 5 in this machine's packages does not have reset_sar on scale and does not know the slash-prefixed option form. Either one is enough to make the run fail.

For the sample aspect ratio, I'll put a separate setsar=1 right after each scale. That gives the same result as reset_sar: the scaled frame is marked with square pixels before crop, pad or format run. It has to come before pad, because pad works in output pixels and the later overlay and encode expect SAR 1. I'll keep force_divisible_by=2 on the frame scales, since the doc comment relies on even sizes for yuv420p. For the script I'll switch to -filter_complex_script. It does the same job and exists in ffmpeg 5. Newer ffmpeg releases probably deprecate it in favour of the slash form, but it should still work there, so one spelling covers both versions. Checking the version at runtime would be more moving parts than this needs. The comments on FrameFilter and on the args list should say why the older spellings are used.

The rest of the command stays as it is: the maps, -t, libx264 with veryfast at crf 18, yuv420p, aac at 192k and 48000 Hz, and faststart. The script is still joined with ";\n". Other places that build ffmpeg arguments may also use reset_sar or slash options and still need a look. The Mono-specific GDI+ drawing work in the painter is a separate fix for the same machine and does not touch this file.

A test should pin down the exact FrameFilter strings for fill and fit, with setsar=1 placed between scale and crop or pad. It should also check that the logo filter contains setsar=1 and no longer contains reset_sar. If possible, an end-to-end render on the ffmpeg 5 install should finish and produce an mp4 of the expected size.